The host's text dump of the scene shows positions, sequence children, animator states and bar percentages, but not the size of sprites the game resizes. For example, it does not show how a time bar shrinks over time. Tests therefore cannot check that a safe click actually refills the bar. The dump should include that size.

Show walks every active object and writes its path and position. It then appends the current ObjectSequence child, the Animator state and, for a ScalingBar, its precentage. A sprite the game sizes through SpriteRenderer.size never appears in the dump. In the Minesweeper test, a refill of the time bar after "click Cell_0_2" is invisible. The only evidence is indirect, waiting to see whether the game is lost.

I will read the SpriteRenderer on each transform and append its size formatted as "{0:0.##} x {1:0.##}" with the invariant culture. Sprites left at Vector2.one are skipped, so ordinary unsized sprites do not clutter every line. Only ones the game actually resized show up. The doc comment on Show needs to mention this.

The Minesweeper test can then assert a single line such as "Time bar (0, 4) 0.79 x 0.3" after eight seconds, and a larger width after the click. Other tests that match whole Show lines for sized sprites will probably need a look.